The send/receive window to the terminal misbehaves when a transfer goes wrong. If port 8080 is already taken, the error is shown but the window carries on as if listening had started. If the terminal is in the wrong mode, the listener is never released, so the next transfer probably fails. Closing the window while it waits for a terminal can bring the application down. Every failed transfer (busy port, timeout, wrong mode, broken connection) should end with its own message and leave the next transfer working. This should be covered by tests.

In TransmissionData the wait for a terminal is an empty busy loop. It only compares DateTime ticks against 230e6, about 23 seconds, before it gives up. The window stops this wait with trd.Abort(). The code comment points to this: aborting a thread that spins in an empty loop brings Mono down. That probably explains the crash when the user closes the window during the wait. A Thread.Sleep(100) in each pass stops the spinning and gives the abort a point where it can land cleanly. It also frees the CPU. The 100 ms step is far smaller than the 23 s limit, so the timeout stays the same.

When the listener cannot start, the catch block reports "Błąd podczas transmisji: " and then falls through. The code then overwrites that with "Rozpoczęty nasłuch na porcie 8080" and keeps going. I will abort the worker thread and return there, the same way the wrong-mode branch already ends. That way the error message is the last thing the window shows.

The send loop has two problems. When DataAvailable is true, it returns before transmission, fileStream, socket and _tcpListener are closed. Port 8080 then stays bound, and any exception from Read or Write leaks the same resources. I will wrap the loop in try/catch/finally and put the cleanup in finally, so the early return also frees the port. The catch reports the error and returns, so an error does not end with "Zakończono wysyłanie danych". The progress calculation also divides by file_length. For an empty file that gives a bad percentage, so I will treat zero length as 100 %. The abort and return inside try needs care: finally still runs, which is what I want.

The tests drive the Send window directly. They hold a TcpListener on 8080 and expect the window to close with the error prefix. With no terminal, they expect "Przekroczony czas oczekiwania" after the wait. They close the window during the wait and require no unhandled exception. They connect a fake terminal that writes one byte during a send and expect "Niezgodny tryb transmisji z terminalem". Then a receive must still work, shown by an empty result and one document stored. The helper waits for the window to dispose itself. I will check that the window really closes after each of these endings.